The vehicle builder tests and the trophy room tests each carry a private helper that boots the game to the main menu and clicks one button. Only the button differs. We want a single shared way to start a test from the main menu, so the boot steps live in one place.

In VehicleBuilderTests, OpenBuilder starts the "Load" scene, waits 5, clicks Play, waits 2 and returns the player. BuildVehicle and UndoRemovesThePartBeingAttachedThenTheLastAttached both call it. TrophyRoomTests has OpenTrophyRoom, which does the same steps but clicks Trophy. If the load timing changes, both copies have to be edited. I could keep one helper and call it from the other test class. But the static Play class already holds shared driving code like Start and Select, so I'll add one method there that takes the button name.

The new method has to keep the exact sequence: Start("Load"), wait 5, click the button, wait 2. That way the existing tests behave the same. Then I delete OpenBuilder and OpenTrophyRoom and have BuildVehicle and the three tests call the shared method with "Play" or "Trophy". BuildVehicle is public and static, so other tests probably reuse it, but its signature stays the same. No new test is needed. The existing tests should still pass unchanged, which shows the shared path matches what the two helpers did.